The collision helpers in this file are full of explicit `(void*)` casts where a typed pointer is passed to `memmove_s` or `delete`, or returned as `void*`. The same noise shows up in the neighbouring modules. C# already converts any pointer type to `void*` implicitly, so these casts add nothing and make the low-level copy and free calls harder to read. I want them gone across this file and the related modules, and the behaviour must stay exactly the same. This is a readability cleanup only. Copies, frees and return values must not change.

Right now the code wraps typed pointers in `(void*)` before handing them on. That happens in the pointer-range copy that calls `memmove_s` with `destination` and `_First`, and in the sphere destructor that calls `delete` on `sphere` and stores it into `void* result`. It also happens in the deallocators `DeallocateTriangleBuffer`, `DeallocateIntersections` and `DeallocateTriangleRefs`, which just call `delete` on `_Ptr`. In every one of these places the parameter type is `void*`, or the target variable is `void*`. C#'s implicit pointer-to-`void*` conversion already applies there, so the cast has no effect on the generated code. It only clutters the line.

The fix is to drop each cast and let the implicit conversion do the work. The other option would be to change the callee signatures to typed overloads. That would spread much further and gain nothing, since `memmove_s` and `delete` are byte-level primitives by nature. The casts I keep are the ones that do work: the `(uint)(count * 4)` size conversions, the `(nint)` arithmetic used to compute `destination`, and the casts between unrelated pointer types. A `void*` to typed pointer conversion is not implicit, so any cast in that direction must also stay. Among the pointer casts, only those that go to `void*` from an already typed pointer are redundant.

Edge cases are simple because semantics don't change. The `count > 0` guard still skips the copy for an empty range, and the function still returns `destination`. The sphere path still frees only when bit 0 of `flags` is set, and it still returns the same pointer as `void*`. For `delete` and `memmove_s`, I should check that no overload taking a specific pointer type exists that would now win overload resolution over the `void*` version. If one did, removing the cast would silently change which routine gets called. That is worth a quick look at the declarations.

The same pattern sits in sibling modules: action buffers, alpha maps, light descriptors, texture swaps and selection buffers. Other similar no-op casts can be cleaned there too, such as `(bool)` on a bool expression, `(double)` on a value that is already double, and `(Form)` or `(IWin32Window)` upcasts. A test should check that the pointer-range copies still move the same bytes, including overlapping and zero-length ranges. It should also check that the returned pointers are unchanged and that the destructors free memory only when the flag bit is set.